When restoring CPU rows from the parameter grid, every restored CPU row is registered with the same slot number. That number comes from the grid's current state rather than from the row itself. Each CPU row should keep its own slot number, so multi-CPU configurations stay correct.

Inside the loop over CpuRowList, each restored CPU row gets a fresh ST_PARAM_SLOTINFO, and its slot is filled by GetSlotNoFromGrid(stSlotInfo). That call looks at the grid's current state and ignores the row index, so every entry ends up with the same dwSlotNo. The rest of the slot info, from column 4 onward, is read per row with ParameterGrid.GetData((int)CpuRowList[i], ...). Only the slot number is wrong.

I'll derive the slot from the row itself. GetSlotNoValue((int)CpuRowList[i]) gives the row's slot text, SystemParameterStatic.GetSlotNoFromStringData parses it, and I add 1 because stored slot data is one-based. I still need to check that GetSlotNoFromStringData returns a zero-based index and what it returns for empty or unparsable text. A negative value would wrap under the uint cast. A test should restore two CPU rows in different slots and check that each gets its own one-based dwSlotNo.